When a school year is updated, the change log records the fee amounts (semester registration, annual registration, graduation and application fees) in whatever number format the server's current culture uses. On a culture that uses a comma as the decimal separator, a fee like 12.5 is written as "12,5". That disagrees with how the same values are written elsewhere and makes the audit text depend on server settings. Fees should always be written in a single culture-neutral format, and a missing fee should still show up as empty.

In the change-detection routine, each field is turned into a string for both the incoming record `I` and `Existing`. The result passes through `valNull`, and when the two strings differ, a label plus the new value is appended to `Changes`. `StudentCapacity` already uses `ToString(CultureInfo.InvariantCulture)`. The four fee fields call a bare `ToString()`, which formats with the thread's current culture. The comparison still works, because both sides use the same culture. The logged value is the problem: its decimal separator changes with the host's regional settings.

The fees are probably nullable decimals. A bare `ToString()` on an empty nullable returns an empty string, so I want to keep that result. I'll use a null-conditional `ToString(CultureInfo.InvariantCulture)` with `?? ""`, which gives invariant formatting when there is a value and the same empty string when there isn't. `valNull` then sees exactly what it saw before for nulls. I'm not reworking `valNull` or the change-log format, because the narrow fix keeps the existing behaviour around it intact.

The same bare formatting feeds the insert/update builder, the search filter, and several other models (amounts due, delivery fee, payroll, balances, commissions, and some other fields). Those need the same treatment, plus the `System.Globalization` import where it is missing. A test should run under a comma-decimal culture and check that a fee of 12.5 appears as "12.5" in `Changes`. It should also check that null fees on both sides produce no entry, and that equal values in either culture add nothing.